Adding a new line from a shipment's own detail list does not produce a complete row. The line gets the shipment's head but no key and no line number, so it cannot be stored or ordered correctly. New lines should get a unique identifier and the next sequence number within their shipment, and opening a line should bring up the detail edit form. The shipment's declarations should also reflect lines that were added or changed this way.

Today, GetOrmEntityRow casts the base row to DtarDetail, sets HeadId only for the New operation type, and gives every row Header and interactive mode. Nothing assigns Id or SequenceNumber, so a row created here has no key and no position in the shipment. I'll widen the check to IsNewOperation, which probably covers new-row variants such as copies (worth confirming). For those rows I set HeadId, a fresh Guid string as Id, and a SequenceNumber one above the largest existing number for that HeadId. I read the existing lines through OrmEntityRow.GetList with an Eq filter on HeadId and use DefaultIfEmpty so that an empty shipment starts at 1. Two new rows that are not yet saved would both read the same maximum, so that case needs a look.

The edit form override moves from the register list to the shared base, so the shipment's own list also opens DtarDetailEditUiModelForm. Editing lines here does not rebuild declarations, so the customs action now runs DtarDeclarationCreator before it reloads references, and the test setup stops calling it. Tests should check that a new row's Id is unique, that numbering is 1 for an empty shipment and max+1 otherwise, and that edited rows keep their Id and number.